When the left Y axis of a graph panel is set to a logarithmic grid mode, plotted points still land where a linear axis would put them, so the data does not line up with the log divisions. Points should be placed one decade per division, starting from the axis's log base, and non-positive values should not be drawn. Separately, the page count for the X axis is computed from a rounded-up last time value. It should use the actual last time instead.

The Y position routine currently always computes start and end from the linear settings: end is start plus LgLinearDivValue times YDivNum. It then scales the symbol value from MsrUnit.GetSymbolValueFromDef against that span and multiplies by grh. It never checks LgMode, so a log-mode panel gets linear placement. I'll read the value once into a local. When LgMode is anything other than enumGridMode.Linear, I'll replace start with LgLogBaseValue, set end to start plus YDivNum (one decade per division), and take Math.Log10 of the value. A value of zero or below has no logarithm, so the function returns false for it, which probably makes the caller skip that point. That caller handling still needs checking. I'm keeping the existing linear computation as the default rather than branching the whole function, so the linear path gives the same results as before. Tests should cover a log panel with base 0 and 5 divisions, where a value of 100 should land at 2/5 of grh. They should also cover a value of 0 or a negative value returning false, and an unchanged linear case.

In the paging code, step is currently set to Math.Ceiling(starttm). Rounding first distorts the page count: it adds up to one second before dividing by the per-page span, which can push the count up by a page when the data ends just short of a page boundary. I'll use starttm directly. The comment example of 95.2 s at 1 s/div with 20 divisions gives 4.76, still 5 pages, which is worth pinning in a test alongside an exact multiple.